Opening an xlsx saved by LibreOffice can go wrong when a conditional format rule uses one of LibreOffice's automatic styles. The file then has dxfId="0" on the rule but no dxfs list in styles.xml, so the index points past the end of the workbook's differential formats. Such a file should open normally. The affected rule should be read with no format applied: no fill, no background colour. Evaluating the conditional format on a matching cell should also leave the visible format unchanged, with no fill pattern.

Today PaserBoolean treats a negative PageWrite as "no cached differential format" and returns the rule with its default FormatDef. For any non-negative value it goes on to use the differential-format cache at that index. EndChangeLease has the same guard and then indexes the cache directly with PageWrite. When the workbook has no dxfs, a dxfId of 0 is non-negative but past the end of the list. Both paths would then index past the cache instead of treating the rule as having no format.

I will widen both guards so that an index at or past the cache's count (the field that appears to hold the list length) is handled like a negative one. This means an early return with the default FormatDef, or no change to the format. I prefer this to inventing a placeholder dxf at load time or rewriting the index. It keeps the "no format" meaning in one place and leaves valid indices alone. The check is `>=`, so an index equal to the count counts as missing. Both sites need it, because reading the rule and applying it to a cell format are separate paths. Any other place that indexes this cache by PageWrite probably needs the same check, and I still need to look for those.

The test builds a workbook with a cell-is rule that has a red pattern fill. It then removes the dxfs element from styles.xml, leaving the rule's dxfId pointing nowhere. It asserts two things. First, the rule read back has ApplyFill.BgColor false. Second, ConditionallyModifyFormat on cell A1, whose value 7 satisfies the "greater than 5" rule, still gives FillPattern None. This covers both the parsing path and the apply path.